The spinner menu code uses unclear local and parameter names: a one-letter `g` for the flick gesture sample, and `asset` for a spinner item. That makes the input and item-handling code harder to read. Nearby menu code has the same problem. These names should say what they hold, and behaviour must stay exactly the same.

In the spinner's update, the first flick gesture is fetched with FirstOrDefault into a variable called `g`. Its Delta.X then decides between MoveAllLeft and MoveAllRight. When no flick is present, the default sample has a zero delta, so neither move runs. AddItem takes a SpinnerItem through a parameter named `asset`, which suggests a texture or content asset rather than a menu entry. I am renaming these to `flick` and `item`. This is a rename only. The comparisons against zero, the order of the two checks, and the update of MaxIndex from SpinnerItems.Count all stay as they are.

The same tidy-up belongs in the sibling menu classes. There `group` should become `child` in the children draw loop, and the button's texture local `a` should become `texture`. Other small cleanups, such as Color.Black and dropping the redundant Convert.ToSingle, go in the same pass. Because AddItem's parameter name changes, any caller using a named argument `asset:` would break. That probably doesn't exist, but I'll check. No new test is needed. The existing behaviour should still pass: a left flick raises the index, and no flick means no movement.